Several screens can't be driven in the headless harness. The deck builder comes up without the card strips and slots that its code expects. Popups such as the buy and attack confirmations, help, options, news, the event tower, search, saved decks and join/create game are not available. The drag item, basic card and heal number prefabs are missing too, and so are effect prefabs like sfx/… and attacks/…. When the game loads any of these it gets nothing back and fails or silently skips work. Every one of them should load, with a sensible UI camera and root, so these flows can be exercised end to end.

Right now the scene table builds the deck builder as a bare DeckBuilder object with two children, tableLib and tableDeck. Each child carries a UIPanel, a UIScrollView and a TableCard on the same object. There are no card slots at all, so nothing the deck builder looks up can be found. The prefab table only covers a handful of paths, and Prefab returns null for anything it doesn't know. Every popup but the message box, the drag item, the basic card, the heal number and the effect prefabs therefore come back null. The scene's camera sits at the origin, and there is no UI Root, so NGUI widgets have no root to hang from.

For the deck builder I want the layout NGUI actually uses. A scroll view panel holds the TableCard, and the card slots are its children. A Strip helper makes one such strip. It places the scroll view at a vertical offset (-150 for lib, 150 for deck) and names the table tableLib or tableDeck as before. It lays out ten slots, one itemSize apart, and sets the panel's baseClipRegion so it covers exactly those ten slots. The slots come from a Slot helper, which builds a DragItem with a BoxCollider, a "Card Front" renderer and a lblNumber label, on the "Drag" layer. The same helper can then serve the "Prefabs/DragItem" path, so a dragged card looks like a slot. One edge case needs a look: if the harness has no "Drag" layer defined, NameToLayer returns -1, and assigning that is probably wrong. The deck builder now parents under "UI Root", so the scene setup has to create that root first. It gets a 0.01 scale because NGUI lays widgets out in pixels. I also move the camera back to (0, 1, -10) so the UI actually lands in front of it.

The popups and other prefabs mostly need only their script on a root object, so each gets a one-line entry. Effects are different: there are many of them, they have no script, and nobody inspects their contents. Listing them all would be brittle. Instead Prefab falls back to a blank MeshRenderer object, but only for paths starting with "sfx/" or "attacks/", or for exactly "HealEffect" or "Activated". That keeps genuinely unknown paths returning null, so typos still surface. The name is taken after the first slash. For the two bare names IndexOf gives -1 and the whole string is kept.

Field filling needs two adjustments. First, a missing field typed GUIButton or a subclass should get a real button: a sprite, a UIButton, the concrete button type and a collider, plus a label. To make that possible, Button gains an optional type, always adds UISprite, and always creates the Label, even when the caption is null. Second, a missing Camera field inside a scene should resolve to Camera.main instead of spawning a second camera. Inside a prefab that would reference a scene object from an asset, so the fallback stays off while prefab is set.

The world map's originButton also gains a UITexture, because the button code probably reads a texture off it.

To check all this, the new "dbg" command in the program prints names, active state, positions, components and each DragItem's card and number. A test should confirm that the deck builder has ten active slots in each strip at the expected spacing. It should confirm that each new popup path loads with its script, and that an sfx/ path yields a blank object while an unrelated unknown path still yields nothing.